Packing a strip file fails when two frames round to the same millisecond key. That happens in the frame-rate packer above 2000 frames per second; at rate 3000, frames 0 and 1 both key at 0. It also happens in the points-per-second packer when frames are shorter than about a millisecond. Packing should succeed in both cases. Every frame should stay in the index and the body in its original order, and playback should give each one in turn, even when several share a time. Fast or tiny animations currently cannot be packed at all.

Both packing routines work the same way. They write each strip body to a temporary stream and collect a key and offset per frame in a Dictionary<int, int>. Then they write the entry count, every key/offset pair, and the bodies. The first routine keys frame i at Math.Round(i * frameMilliseconds). The second keys each non-empty frame at Math.Round(1000f * pointsWritten / rate) and skips frames without points. Offsets count from the start of the body block.

The fault is Dictionary.Add, which throws on a repeated key, and the existing comments already admit this. Rounding to whole milliseconds makes repeats unavoidable once frames are shorter than a millisecond. At 30000 points per second, three two-point frames all key at 0. The keys are only timestamps, though. Nothing in the format needs them to be unique, because each entry carries its own offset.

I'll collect the entries in a List<KeyValuePair<int, int>> and write them exactly as they are. I reject three other options. Skipping a duplicate key, or letting a later frame overwrite it, would silently drop frames. Nudging colliding keys up by a millisecond would bend the timing and could pile up across a run of tiny frames. A sorted map has the same uniqueness problem. The list also pins down the write order. Enumerating a Dictionary happens to follow insertion order here, but the type does not promise it. A list does, and that keeps keys non-decreasing and offsets ascending, since i and pointsWritten only grow. The on-disk layout stays the same: the count, then int pairs, then bodies. Files packed before this still read the same way. The only difference is that duplicate keys can now appear. I'll update the comments so they say keys may repeat, not that Add throws.

Edge cases: an empty strip array still writes a count of 0. In the second routine, frames with no points are still left out of both the index and the body, so the count matches the bodies written. The reader side needs a look. I have to confirm that the scheduler walks entries by position and does not build its own key-unique lookup. Otherwise duplicates would be lost on load, not on pack. The scheduler's Reset is being reworked in the same pass to stop the loader and reread from the start with cleared queues. That is related only in that it also affects how the file is read back.

A test should pack three two-point frames at 30000 points per second through PackUncompressed and open the file with a PacketScheduler. It should then check three things: three strips come out, each has rank 0, and their last point X values are 1, 2 and 3 in that order. That proves nothing was dropped or reordered. The test must delete the leftover temporary file as well as the packed one.